The game driver used by tests and the interactive console cannot yet do several things a player does. A trigger whose collider sits on a child object, such as a goal, gets no usable collider passed. Another player joining a match never appears in the scene. Rooms always use stadium 1. The phone joystick, one-finger camera drags and mouse-wheel zoom have to be faked by hand in each test. I want all of this available through the driver and as console commands, so scenarios read like play and anyone can reproduce them from the console.

Right now `Touch` sends `first` the result of `second.GetComponent<Collider>()`, where `second` is the first `Collider` named `b` or else `Find(b)`. When `b` is a parent whose collider lives on a child, which looks like the case for "OrangeGoal", that call gives null, so the ball's `OnTriggerEnter` receives nothing useful. The football test works around this by sending the message itself with `GetComponentInChildren<Collider>()`. I want the driver to handle that case. I'll keep the existing preference for a collider actually named `b`, and fall back to the first collider among `Find(b)`'s children. That same collider is what `first` receives, and its game object becomes the receiver on the other side. I considered always using `GetComponentInChildren`, but that would drop the rule that a trigger object wins over a plain object with the same name. If no collider exists at all, `second` still falls back to `Find(b)` and `first` gets null, which is how it behaves today.

`Join` only registers the nickname with `PhotonServer`. A real client that joins also loads the room's scene, and its ServerManager spawns a "Player". Tests imitate that with their own `InstantiateAs` calls. I'll do it inside `Join`, at the "SpawnPoint" position, but only outside "MainMenu" and "Login", since neither scene has a spawn point or a networked player. The tests that place players by hand will need updating, and they should not end up with a second player for the same nick.

`Room` hardcodes `selectedStadium` to 1. I'll add an optional `stadium` defaulting to 1 so existing callers don't change. The console "room" command splits with `RemoveEmptyEntries` so a stray double space doesn't shift fields, and it reads a third token as the stadium when present. The `MakeRoom` call also loses its `true, 0` arguments, so `PhotonServer.MakeRoom`'s signature has to change to match. That needs checking alongside this.

For input, the phone tests currently reach into `FixedJoystick` directly and call `SetTouches` and `Scroll` themselves, with a private `Touch` helper. I'll add `Stick`, `Drag` and `Scroll` to the driver, `Stick` and `Scroll` each advancing a frame and `Drag` three. `Drag` goes through Began, Moved and Ended at mid-screen height and then clears the touches, so no finger is left down between drags. The old test left its first finger down, so its expectations about the second drag need a fresh look. The matching console commands parse their numbers with the existing `Seconds` parser, and the help text lists them.

`Find` and the new helpers can probably throw `InvalidOperationException`, for example when an object is missing or the joystick isn't on screen. A typo at the console shouldn't kill the session, so the catch filter should include it.

For tests: a ball entering "OrangeGoal" through `Enter` should register the goal. Joining during a match should create that nick's player at the spawn point, and joining in the menu should not. A room made with stadium 5 should load "Football5". `Stick(0, 1)` for a second should move the player forward. A right-side drag should turn the free-look camera while a left-side drag should not. Scrolling should change the orbit radius.